When a second project generates with a template that is already cached, generation breaks in two ways. An input file list with a space after a comma stops with a "Missing" error. Template files that include each other cause a stack overflow. Re-checking a cached template should simply work.

When checking the cache, the loop over the control's input files builds the path from sFile.Trim(), so the File.Exists check passes. It then hands the untrimmed sFile to CheckFileCache. With a list like "index.html, links.html", the second name keeps its leading space, so inside CheckFileCache it no longer matches the real file. That is probably where the "Missing" error comes from. Passing the trimmed name makes the call agree with the existence check.

The recursion in CheckFileCache loads a file, reads its includes, and recurses into any include not yet recorded in FileCacheList for that control. The sIncludeFile != sFile guard only stops a file from including itself. If A includes B and B includes A, neither is recorded before the recursion starts, so the calls never end. I'll add ctrlID|file to FileCacheList before walking the includes, so a cycle stops at the first file already visited. Tests should cover both cases through a second generation with the same template.